When a second sync conflict comes up from the same popup service, the conflict dialog still shows the first conflict's device name and details. Each conflict shown should display its own data, so the user resolves the conflict they are actually looking at.

SyncConflictViewModel derives from ScopedViewModel, and its Initialize reads _syncDuplicationPopupService.ConflictData once. It uses that data to set SyncDeviceName and the store-type label. Because the instance is scoped, a later conflict reuses the same view model, and Initialize probably does not run again. The page therefore keeps showing stale data. I could add a change notification on the service and re-read ConflictData, but the view model is a thin snapshot of one conflict. Making it a TransientViewModel, so each conflict page gets a new instance that reads the current data, is simpler and matches how the popup is used.

I still need to check how the view model is registered and resolved. If the registration or the page lookup is keyed on the scoped lifetime elsewhere, it has to change too. I also need to confirm that nothing holds on to the old instance. A test should raise two conflicts in a row and check that the second page shows the second device name and store type.